The layer-data form in the 3D project still reads soil, SPT and CPT data through older, cryptically named project collections (`ca`, `bz`, `by`). The rest of the form, and related forms, reach the project's SPT records, CPT records and soil layer definitions through a mix of other names (`CPT`, `SoilProfiles`, `Xs`, `Layers`, `SoilProperties`). This mismatch risks two problems: a chosen SPT or CPT index may be limited against a different list than the one that filled its drop-down, and layer soil names may come from a different source than other screens use. The form should read all of this from the same collections as everything else.

Today, when the SPT combo changes, the handler finds the parent design section through `MOD_DesignSection.GetMyDSparent` and stores `SptCombo.SelectedIndex - 1` as `SPTindex`. It then caps that value with `Math.Min` against `Project3D.ca.Count - 1`. The CPT handler does the same for `CPTindex`, capped against `Project3D.bz.Count - 1`. After that, both copy the value to linked design sections. The boring display and reload routines look up each layer's soil name through `Project3D.by(SoilTypeIndex).Name`. `LayerComboBox` is filled from `by(1)` up to `by(by.Count - 1)`.

Elsewhere in this form, the SPT and CPT combos are filled from `Project3D.ca` and `Project3D.bz` on load but from `Project3D.CPT` after a CPT import, and `ProfileColumn` is filled from `Project3D.by` or `Project3D.SoilProfiles`. `FRM_SPT` reads and writes `Xs`, `SoilData` iterates `Layers`, and `FormMainNew` iterates `by`. So this file is not the only place still using the old short names. The clamp has to use the same list that filled the combo, or the stored index can point past the real end of the SPT or CPT data. The soil lookups need the same list that the Ko calculation uses for `KoNC` and `nOCR`, which is currently `SoilProperties` and is to become `Sleeves` as well.

The fix is a direct substitution: `ca` becomes `SptRecords`, `bz` becomes `CptRecords`, and `by` becomes `Sleeves`. I won't add aliases or wrapper properties that keep the old names alive. That would leave two names for one collection, which is the confusion that caused the mismatch in the first place.

The clamp arithmetic stays exactly as it is. With no selection, `SelectedIndex - 1` gives -2. With the placeholder entry selected, it gives -1. The clamp only lowers values, so those pass through unchanged, as they do now. If a record list is empty, the upper bound becomes -1. The soil loops start at 1, so index 0 of `Sleeves` is probably a placeholder. I keep that starting point so the combo items line up with soil type indices. A layer whose `SoilTypeIndex` is beyond `Sleeves` will still throw. The reload routine catches that in its `Try`, and the display loop behaves as it does today. I'm not touching the linked-section conditions in either handler, because they are outside this rename.

I still need to check for other references to the retired names across the project, including the CPT import path that uses `Project3D.CPT`, and the profile column that uses `SoilProfiles`. Everything should compile against one set of members. It also needs a look whether project load and save fill `SptRecords`, `CptRecords` and `Sleeves` in the same order the old members used, so that saved `SPTindex`, `CPTindex` and `SoilTypeIndex` values still resolve to the same entries.

Tests should pin down the following. Choosing the last SPT or CPT entry stores an index equal to that list's count minus one, and the same value reaches sections linked to the parent. Loading a boring shows the same soil names for each layer that `SoilData` lists for those indices. `LayerComboBox` holds one entry per soil definition, with the placeholder at index 0 left out.